The menu dialog code, like its neighbours, is full of needless noise. Temporaries are created only to be passed on once. One awaited result is stored in a variable that nothing reads. A view-model initializer has an empty body. A misspelled local group description appears in two places. This makes the code harder to read and review. Tidy it up without changing behaviour: the same grouping, progress flow and menu loading.

In DoDownloadUberMenus the WaitProgressDialogViewModel is built with an empty object initializer. The result of MainWindow.GetCurrentStoreMenus is assigned to restaurantMenuViewModels, but that local is probably never read again. The call runs for its side effects and its progress reporting through viewModel. Two methods each build a local PropertyGroupDescription("Categorie"), named with the typo groupDesctripition, and add it to the ListCollectionView right away. I'll drop the empty initializer and keep awaiting the call, but discard its value. I'll pass the group description inline, since the local has no other use. I keep the await rather than removing the call, because the loading and the exception handling around it, including the OperationCanceledException catch, still matter.

The same cleanup runs through the related code. GetCurrentStoreMenus and similar helpers wrap returns in await Task.FromResult, and those should just return the value. The main window's ListCollectionView cast to IList is redundant. Temporaries in RestaurantMenuViewModel's getters can go. Nothing public is renamed. A test should check that both grids still group by the "Categorie" string, which must match the view-model property, and that the download flow still awaits menu loading and shows progress.